The editor coroutine helper exposes a misspelled public property, `IsRegularCorouteAvailable`, and the canvas particle system's update method uses a parameter named `deltatime` that does not match the usual casing. Rename both so the names read correctly and match Unity conventions, with no change in behaviour.

`GTEditorCoroutines` exposes `IsRegularCorouteAvailable`, which returns `Application.isPlaying`. "Coroute" is a typo. `GetTime` in the particle system checks that property to choose between `Time.time` and the editor-only path. Separately, `UpdateParticles` takes a parameter `deltatime`, which it passes straight to each particle's `Tick` as it walks the linked list. It works, but the casing does not match the `deltaTime` used elsewhere in Unity code. I am correcting both names and leaving the logic alone.

The property is public and static, so renaming it breaks every caller at compile time. I have to find all references across the project, not only `GetTime`, and update them along with the declaration. Keeping the old name as an obsolete alias is an option, but a project-local helper probably does not need one. The parameter rename stays inside one method and is harmless. No new test is needed. A successful compile shows every reference was updated, and existing play-mode and editor behaviour of `GetTime` should be unchanged.